The demo views still read and write the label angle under the old "Escapement" attribute. The chart definition XML now calls it "Rotation", so the angle the user sets has no effect and saved values don't load. The editor should use the current attribute name.

Right now the label editor loads nudEscapement from m_xLabel's "Escapement" attribute, with 0 as the fallback. Its change handler writes the value back under that same name, skipping the write when m_xLabel is null. The chart XML schema has moved to "Rotation". Because of that, a saved angle reads as the 0 fallback, and anything the user types goes into an attribute the chart probably ignores. I'll rename the attribute in both the read and the write. The control name nudEscapement can stay, since users never see it. Renaming it would only churn the designer code.

I can't use a fallback that reads "Escapement" when "Rotation" is absent, because the other views are making the same clean switch and I want them to agree. The Element, Border, TextAlignment, Format and CombinationFormat renames in the sibling views go along with this one. Whatever views remain still need a check for the old names.

The value read must stay within the -360 to 360 range, or assigning it throws, and that limit is the same as before. A test should load XML that carries Rotation="45" and confirm the spinner shows 45. It should then change the value and check that Rotation is updated and no Escapement attribute appears.